When a list is bound to a data source before its display text member is set, later binding to that same source never fills the list. Inserting items can also fail when earlier rows were skipped. Rebinding should populate the list, and insertion should not throw.

When the list has no DisplayMemberText, the binding code returns early without clearing or filling the list. It still keeps the new manager in m_DataManager, though. Because of that, a later call with the same source probably hits the "same manager" early return, so the list stays empty even after a text member is set. The simplest fix is to reset m_DataManager to null on this path, so the next call treats the source as new. I am not adding a separate "filled" flag, because the manager field already gates the work.

The second problem is in row insertion. Items are inserted at the manager's row index. If an earlier row was cancelled or its item was nulled, that row never made it into the list. The list is then shorter than the index, and Insert throws. Capping the index at m_List.Items.Count turns that case into an append. Later rows still land at lower positions than their manager rows, and the comment should say so. Tests should check two things: setting the display member and then rebinding the same source fills the list, and a nulled item followed by further rows does not throw.